Every file open and save action in the network-communication dialogs repeats the same steps by hand. Each one sets the filter, starts from the directory last stored under DefaultDir in BTS.ini, shows the dialog, and writes the chosen directory back. This happens for RS485 XML files and for DBC files alike. Because the steps are copied everywhere, one spot can drift from the rest and forget to remember the directory, or remember it at the wrong time. The open and save flows should keep working exactly as they do now, with each kind of file remembering its last folder, but through one shared, consistent path.

Right now the RS485 open handler builds an OpenFileDialog, sets the "*.xml|*.xml" filter, and calls SetDefaultDir with the "Rs485" key. If ShowDialog returns true, it writes the directory of dlg.FileName into BTS.ini and then loads the file with XmlDBC.LoadFile. The save path does the same with a SaveFileDialog titled Resource.save, but it writes the directory only after FilePath is set and Notify is raised. The DBC open and save code in the other view model has the same shape with the "DBC" key. SetDefaultDir in the base class covers only the first part of this, the initial directory. Everything else is copied into each caller.

I'll turn the base helper into AskFileName. It takes the dialog, the filter and the key, applies the filter, sets the initial directory from BTS.ini when that directory exists, and shows the dialog. On cancel it returns null. Otherwise it writes the chosen directory to BTS.ini and returns the file name. Passing the dialog in, rather than a flag, lets callers set extras such as Title with an initializer. It also keeps the DBC save filter choice, based on AllowEidtXWdbc, at the call site. Every caller must switch over, since SetDefaultDir goes away.

There is one behaviour shift to keep in mind. The directory is now stored as soon as the user picks a file. The RS485 open path used to store it before loading too, so nothing changes there. In DBC save, though, it was stored only after the xwdbc-to-dbc confirmation. Now a "No" answer still records the folder, and I think that is acceptable. A test should check that cancelling returns null and leaves BTS.ini untouched, and that a valid pick stores its folder under the right key.